Across the view models, every call into the shared view models on ViewModelBase (UpdateViewModel, OptionsMenuViewModel, MainWindowViewModel) is written with an explicit downcast to the concrete type. This happens in the device list, the window-popup code, the config fallback and the localized-string lookup. The casts are noisy and hide mistakes until runtime. Callers should be able to reach these members directly, with the compiler checking each call.

Today each call site in this file wraps the shared instance in a cast before using it. Examples are ((UpdatesViewModel)ViewModelBase.UpdateViewModel).IsNormalModeVisible, ShowPostPoneWindow, ((OptionsMenuViewModel)...).ShowCheckForUpdatesWindow and GetLanguageCode, and ((MainWindowViewModel)...).CreateUserPreferenceLanguageConfig("English"). The casts are there probably because those static members are declared with a base or general type, so the concrete members cannot be seen without downcasting. A wrong cast would only show up as an InvalidCastException at runtime, and in several places that exception would be caught by the surrounding try/catch and only logged.

The clean fix is to give the properties on ViewModelBase their concrete types. That part lives in ViewModelBase itself and still needs a look, along with whatever assigns those properties, to confirm the assigned instances really are of those types. Once the properties are typed that way, every call here drops its cast. I prefer this to adding typed helper accessors or leaving the casts in place, because it removes the repetition everywhere at once. The options-menu view model does the same thing with UpdateViewModel: in the mode switches, in the update-available handler and when building the updates list. Those call sites need the same cleanup, otherwise the casts would linger there as redundant.

Behaviour should not change. The mode check before adding agent updates, the popup sequence, the English fallback when config parsing fails, and the language code passed to CultureInfo all stay the same. The only thing to pin down is that the project builds without casts, and that switching between normal and update-from-file modes still updates the visibility flags and reloads the list as before.